The UI tests in the DorbeTroTests class carry ordinal prefixes, D1_ through D8_, on every method name. Those numbers suggest a fixed order or a link to some external checklist, but xUnit runs tests in no guaranteed order, and the prefixes only make the names noisier and harder to read in test runners and failure reports. The wanted outcome is that each test is named purely for the behaviour it checks, such as ScreenshotButtonOpensEditorOverCapturedScreenWithToolbar. The test bodies and what they assert should stay exactly as they are.

Today each [Fact] in DorbeTroTests has a name that opens with an ordinal tag, D1_ through D8_, followed by a descriptive phrase. The descriptive part already says what is being checked. One test covers the screenshot button opening the editor with its toolbar. Others cover DrawSuit drawing shapes in the chosen colour and size, DrawFree keeping only strokes of more than five points, DrawText labels and the Escape behaviour, and Pixelate cells. The remaining three cover Target selection, Revert and CancelRevert, and saving on Enter versus leaving on Escape or right-click. The prefix adds nothing except a hint of ordering, and that hint is misleading because xUnit does not run facts in declaration or name order.

The fix is to drop the ordinal prefix from all eight method names and keep the rest of each name verbatim. That includes the existing underscores in TargetSelectsByRubberBandClickCtrlClickAndCtrlA_MovesAndDeletes and RevertAndCancelRevertUndoAndRedoEachKindOfEdit_ToolbarShowsWhen. I am not rewording the descriptive parts, because that would widen the change and blur its intent. I also considered making ordering real with a custom test-case orderer. I rejected that: nothing in the bodies seems to depend on a previous test's state, since each one calls OpenEditor itself and the class is IDisposable, which probably resets state per test. Enforcing an order would create coupling that isn't wanted.

Other places may refer to these names. A filter in a CI script, a run-settings file, a test playlist, or documentation that maps D-numbers to scenarios could all break quietly when the names change. I need to search the project for "D1_" through "D8_" and update or drop any such references. Those other files likely change alongside this one. Any traits or display names keyed to the old names also need checking.

No new test is required, because the behaviour under test is unchanged. What matters is that the suite still discovers exactly eight facts in this class and that they pass as before. I will confirm through test discovery that no method was accidentally lost or duplicated during the rename. I will also check that each renamed method keeps its [Fact] attribute.